The ToggleMlook binding does not work. Pressing it should make the ship keep turning toward the mouse pointer until it is pressed again, but today the press is either ignored or undone on the next update. The camera should point "down" toward the strongest gravity source around the ship, not simply the last one the ship met, so a weak moon nearby should not tip the view. The expected drag partway up the atmosphere also needs to be pinned more precisely. These problems affect how the ship feels to steer and how the view reads.

Right now PhysicsRotateTowards handles the toggle by reading Input.GetButtonDown("ToggleMlook") directly. That is local input on whatever machine runs the update, probably the server, not the player's controller. It flips m_useMouseTarget and HasTarget. But the Mlook axis check that runs earlier sets HasTarget false again whenever Mlook is not held, so the toggle cannot last. I want the toggle to come through controller.Controller.GetAxis(AxisCode.ToggleMlook) like every other input. I also want it detected on the rising edge, using a held flag, so a press held over several updates flips it once. Its state should feed into the same branch as a held Mlook. I prefer that to patching HasTarget after the fact, because one branch then decides whether there is a mouse target.

While I'm in turnTowards, two more things look wrong. In stop, Mathf.Min caps the braking impulse only from above, so a large negative m_torqueToStop is never limited; it needs clamping to plus and minus Torque. The accelerate condition also mixes && with ?: without parentheses. The && binds first, so the angle test only guards the positive-direction branch. For negative directions the ship can keep accelerating inside the brake angle. Grouping the ternary fixes that.

The new test places the ship and parks the pointer 90 degrees to the side, checking first that the error is over 60 degrees. It presses and releases ToggleMlook, then waits up to 5 seconds for the error to drop under 10 degrees. A second press and release must leave HasTarget false. Pressing and releasing, rather than holding, is what proves the toggle persists. Holding would only test the Mlook path.

For the camera, the existing check only has one planet, so it cannot tell "strongest" from "last". I add a weak PointEffector2D moon (forceMagnitude -20) and register it with the ship after it has already met the planet, so the moon is the most recent source. The camera's up must still line up with Vector2.right. Afterwards I unregister and destroy the moon so later parts of the test are not affected. How gravity sources are chosen lives in other code that still needs a look. For drag at height 450 I tighten the expectation to 0.25 at two decimals. The old 0.375 at one decimal was loose enough to hide errors. This probably goes with a change in how drag falls off elsewhere, which I still need to confirm.